Two entry-screen bugs show up under Mono. First, after F3, editing fields, a refused F10 and then Esc-Mégsem from a box, a later save still writes the discarded text. Second, closing a screen such as the items list does not refresh the screen underneath, so that screen's F3 + F10 overwrites the item count just saved. Both should behave as they do on .NET.

Megsem currently calls CancelEdit and ResetCurrentItem on the grid's BindingSource first, and hides panel1 only at the end. Hiding the panel takes focus away from the box being edited, and leaving a box writes its text into the row. So when Esc-Mégsem is pressed from, say, txtNEV, that write happens after the cancel, and the next save picks it up. Moving `panel1.Visible = false` to the start lets the box push its text first, and then the cancel and reset throw it away. I am changing the order rather than adding extra reverts, because the reset already does that job once the write has happened. The doc comment needs updating to match. The test should clear txtKOD, change txtNEV, have F10 refused, refocus txtNEV and press Esc-Mégsem, then check that the next save writes neither change.

On close, Mono activates the screen underneath, or none, before this handler runs, and raises no Activated for it. So after `bDWisOn = false` I call the main window's frmFo_MdiChildActivate whenever ActiveMdiChild is no longer this form, which means that method has to become internal. Then, if the new active child is an ucAlap other than this one, I call its OnActivated. A test should close the items screen and then run the package list's F3 + F10, checking that TETELSZAM stays 1.